The popup class has a private flag for a deferred show that is misspelled as "shoulDisplay". This makes the code harder to read and to search. Rename it to the correct spelling so the name matches its neighbours, such as shouldPauseCountdown, and the behaviour stays exactly the same.

The popup keeps a private boolean that records a request to show the popup before popupManager is available. When popupManager is null, the present method sets the flag and returns. Later, the injection-side method checks the flag and calls popupManager.ShowPopup(this), which covers the case the comment describes: Present is called before injection. The only problem is that the field is spelled shoulDisplay. It sits next to shouldPauseCountdown, so it reads like a typo and is easy to miss when searching for "shouldDisplay".

I'm renaming it everywhere it is used: the declaration, the assignment in the null-manager branch, and the check after injection. The field is private, so nothing outside this class can refer to it. The only thing I still need to check is whether any reflection or serialized data uses the old name. The behaviour does not change, and a test would only confirm that presenting before injection still shows the popup once popupManager is set.